Smart Join in the ER visualizer fails for the most useful case. When it infers a foreign key on a column that has no declared foreign key, that column has no output port, so the suggested link is never drawn and its source row is not highlighted in purple. Any fix must not move or drop existing links leaving that table. Separately, the Smart Join, Hide Isolated and Export PDF buttons need to respond reliably when pressed. A `Colors` name clash between QuestPDF and Godot also needs resolving so the file builds cleanly.

Right now the Smart Join loop looks up the source node and target node, then asks `GetColumnOutputPortIndex` and `GetColumnInputPortIndex` for the relation's columns. The purple re-slotting of the source row runs only when `fromSlot >= 0`, and the comment there says this only happens when the column already owns an output port index. Only declared FK columns get entries in `_tableColumnOutputPortIndex`. So an inferred relation from a plain column gets -1, loses its highlight, and probably never gets connected. That is the very case Smart Join exists for.

The obvious fix is to enable the right slot on that row, but that alone breaks things. Godot numbers output ports by counting only enabled right slots, not by slot index. Enabling a slot in the middle of the table shifts every enabled port below it by one. Existing connections are stored by port number, so they would suddenly hang off the wrong rows. Enabling every column's right slot up front would avoid the renumbering, but it fills every table with dead ports and would change what the user sees even if Smart Join is never used. So I want a helper that runs just before the port lookups and returns at once if the column already has a port. Otherwise it records the old port-to-column mapping and rebuilds the table's port numbering in column order from `_tableColumns`, counting only columns that pass `HasColumnFlag(_foreignKeyColumns, …)`. Then it enables the right slot and moves every connection leaving that node to its column's new number.

The renumbering relies on the inferred column already carrying the foreign-key flag by the time the helper runs. If Smart Join doesn't set that flag earlier in the loop, the column still gets no index and `fromSlot` stays -1. I need to confirm where the flag is set, or set it before the call.

For moving the links, I first collect every affected connection from `GetConnectionList`, disconnecting each one as I go, and reconnect them all at the end. If I reconnected one at a time, a new port number could match an old one that hasn't been moved yet, and links would get mixed up. Connections whose `from_port` isn't in the old mapping are left alone, and connections from other nodes are skipped by name. Once every port is renumbered, the old "only when it already owns an output port" wording in the comment is no longer true, so it becomes a plain statement of the purple styling.

Elsewhere, the three toolbar buttons get their `Pressed` handlers subscribed in the setup next to their text and tooltips. I still need to check that the scene doesn't also connect them, or each handler would fire twice. Adding the using alias binds `Colors` to `QuestPDF.Helpers.Colors`, which removes the ambiguity with Godot's type in the PDF export code.

A test should build a table whose declared FK column sits after a column that Smart Join infers as a key. After running Smart Join, the existing link must still start from the declared column's row. The new link must start from the inferred row in purple. Running the helper again on a column that already has a port must change nothing.